The water UV scroller script stores its per-renderer material in a local variable named `yep` and writes `offset * 1` where plain `offset` is meant. The code should read clearly and match the sibling waterfall scroller, with the scrolling behaviour left exactly as it is.

In `Update`, the water scroller computes `offset = Time.time * scrollSpeed` and reads `renderer.material`, which gives this renderer its own copy of the material. It then sets texture offsets on `_MainTex`, `_HeightTex` and `_FoamTex`. The local is called `yep`, which says nothing about what it holds. `_MainTex` and `_FoamTex` use `offset * 1` for their vertical component, which is just `offset` with extra noise. The waterfall scroller has the same kind of throwaway name, `mer`, so I'm renaming both locals to `mat` and keeping the two scripts parallel.

This is purely cosmetic. I'm not touching the multipliers that actually matter: `offset * 0.5f`, `offset/2` and `offset/4` here, and `offset * 2` and the sideways divisors in the waterfall. I'm also leaving the comments as they are, since they already describe the speeds correctly. There's no real logic to test. The check that matters is that the textures scroll exactly as before in both scenes, and that the indentation quirks I'm leaving in place don't hide any other use of the old names.